The project does not compile. `CommandsClassic` is declared as a full class in several files, which the compiler rejects as duplicates. Many files also import namespaces that do not resolve. The terminal command handling should build again without changing how commands behave.

Right now this file declares `public class CommandsClassic : MonoBehaviour`. Several other files declare the same class in the `IFSCL` namespace, each holding another command handler such as `ClavierCMD`, `ClassicCmd` or `Implement`. Without the `partial` modifier these count as duplicate definitions. Merging everything into one file or renaming each piece would break callers, which probably reach these as `CommandsClassic.X`. So I'll mark every declaration `partial` and give each the same `MonoBehaviour` base, because partial declarations must not disagree on the base class.

The file also imports namespaces that probably do not resolve, such as `DevHack.DevApp`, `IFSCL.Lyoko`, `Lyoko` and `UIExtension.ProceduralImage`. I'll drop those and keep `System`, `IFSCL.Characters`, `IFSCL.Programs`, `IFSCL.RealWorld`, `IFSCL.Skid`, `IFSCL.UI`, `IFSCL.VirtualWorld`, `Pathfinding` and the Unity namespaces. I still need to check that nothing in the body relies on a removed import. The same cleanup applies in the sibling files. The check to pin down is that the whole class builds as one type and that each handler still returns the same consumed flag as before.